When the access token has lapsed while the dose log screen is open, starting the dose timer or picking a protocol from the list misbehaves. The protocol load closes the page. Logging can still send a dose with stale data, and the "Thanks for logging your dose" popup appears whether or not anything was saved. Instead, the screen should stay open with its dosages and renew the token. The user then logs again and exactly one dose is recorded. If the token is gone entirely, the user should end up signed out with nothing logged.

Right now `refreshTokenApi` is `async void`, so every caller fires it and moves on at once. The loader flag is hidden immediately, and `GetLastDoseProtocol` runs again before any renewed token is stored. Execution then falls through to the date logic with the default `patientProtocolLastLogged`. `SetDoseAPI` is also `async void` and is not awaited, so the thank-you `CustomeAlertBox` is pushed regardless of the server's answer. In the protocol load, an Unauthorized reply calls the refresh and then drops into the shared `PopModalAsync`, so the page closes and no retried load ever happens. I'll make `refreshTokenApi` return a `Task` and await it everywhere. After the refresh on the Unauthorized and no-token paths I'll return, and `SetDoseAPI` will return a `bool` so the popup shows only when the server saved the dose. I won't resend the dose automatically after a refresh. Having the user tap again keeps the rule that one tap yields at most one entry and avoids a double log.

Once the reloaded protocols actually render, a few fragile spots matter. `ObTime` reads `observationTimeInMins` without checking for it, so I'll make it null-safe. A null `patientProtocol` (no dose logged yet) should leave `lastProtocol` as the last-dose object. An unmatched protocol should not overwrite the dosages. The existing `btnIAMGoodDark` expired-token test must now expect to stay on `DoseLog`. The new test should cover both the timer button and re-picking a protocol. An expired token should leave `DoseLog` showing the dosage line, a renewed token and empty history, and a second tap should give the popup and a single entry. A removed token should end on `SignIn` with empty history, which probably comes from the refresh failing.